The booth screens read controller input through bare numbers: button 31 for cancel, 30 for accept, axis 1 for vertical and axis 2 for horizontal, plus a few others in the pause screen. The meaning of each number lives only in scattered comments like "Button 31 is cancel and button 30 is accept", so the code is hard to read and easy to get wrong when someone adds a new screen or remaps a control. I want every booth to refer to these inputs by a readable, shared name, with no change at all to how the menus behave.

In the appearance booth the costume-selection loop checks GamePad.GetButtonDown(31) to cancel and GetButtonDown(30) to accept. It reads GetAxis(2, 0) for left and right and GetAxis(1, 0) for up and down, against thresholds of -0.2f and 0.2f. Character selection uses the same numbers, including GetButtonDown(30, 0) with an explicit player index, and IsJustPressingRepeatButton does too. The only thing that says what 31 or 2 means is a comment. The menu, map and pause booths repeat the same numbers, and the pause booth adds 20, 21 and 34.

The problem is readability and keeping things in sync, not a broken behaviour. If a number is mistyped in one booth, that booth quietly reacts to the wrong control, and nothing flags it. I plan to give the GamePad class named constants: BUTTON_ACCEPT, BUTTON_CANCEL, AXIS_HORIZONTAL and AXIS_VERTICAL, plus the pause-specific BUTTON_SYSTEM, BUTTON_PAUSE and BUTTON_MENU_LEFT. Each call site then uses the name instead of the number. I put them on GamePad rather than as private constants in each booth. Each booth already defines its own BUTTON_UP/DOWN/LEFT/RIGHT for the repeat logic, but copying the input IDs into every class would just copy the magic numbers around. Keeping them beside GetButtonDown and GetAxis gives one place that maps each name to its ID.

The names must not clash with the booths' own BUTTON_UP and similar constants. Those are repeat-button keys passed to IsJustPressingRepeatButton, not GamePad IDs. Writing the new names qualified as GamePad.BUTTON_CANCEL keeps the two apart. The values have to match exactly what is used today: accept 30, cancel 31, vertical axis 1, horizontal axis 2. In the pause booth, BUTTON_SYSTEM and BUTTON_PAUSE are 20 and 21 in that order, and BUTTON_MENU_LEFT is 34. There are probably other pause inputs, such as a right arrow, further down that file that want the same treatment, and I need to check. The menu booth calls GetAxis(1) without a player index, so only the first argument changes and the overload in use stays as it is. The explicit player index 0 in the appearance booth's GetButtonDown(30, 0) also stays.

Every comparison and threshold stays as it is. That includes the mix of strict and non-strict comparisons in the repeat-reset checks (<= 0.2f, >= -0.2f) and the negated form in PauseBooth. The branch order is unchanged too, so the single-character shortcut and the one-frame yields before OnExitBooth behave the same. The comments that spell out "button 31 is cancel" become redundant. They can stay for now, and I may trim them later.

Beyond the booths shown, any other script that reads GamePad with literal IDs should be converted in the same sweep. Otherwise some code uses names and some still uses numbers. I'll search the project for GetButtonDown(, GetButton( and GetAxis( called with numeric arguments. If the GamePad class is used from an input-mapping asset or config, I need to check that the constants agree with it.

A test should check the constant values directly: BUTTON_ACCEPT is 30, BUTTON_CANCEL is 31, AXIS_VERTICAL is 1, AXIS_HORIZONTAL is 2, BUTTON_SYSTEM is 20, BUTTON_PAUSE is 21 and BUTTON_MENU_LEFT is 34. That guards against someone renumbering them without noticing. Beyond that, a manual pass through each booth is enough: accept, cancel, all four stick directions and held-direction repeat, plus the pause system and pause buttons. The goal is to confirm that nothing behaves differently.